When a KEDU declaration carries an accident insurance rate in the DRA's block III (here for 2021-08, with 1.67 %), the calculation should apply that rate to the accident contributions in both the RCA and the DRA. Re-running the calculation on its own output should give the same amounts. Without this, recalculating a saved KEDU could silently change or reject contribution figures.

The existing tests drive WyliczeniaKEDU.WyliczByte over the KeduDoWyliczenia sample. That sample uses period 2021-05 and the code 0120 in p1, and as far as these tests show it has no block III giving its own accident rate. Nothing here pins down that a rate declared in the DRA's block III (p3 = 1.67) is actually used. Nothing checks either that the output, which now contains the DRA's blocks V–IX filled in by the calculation, is still accepted as input. If the schema refused those blocks, or the calculation took them in again differently, a second pass would break or drift.

I want a test that builds such a document. It changes the period to 2021-08 and p1 to 0110, and puts a block III with p1 = 2 and p3 = 1.67 ahead of block X. The test calculates the document once, then feeds the result back in, and checks both results. The RCA's III/B/p14 should be 83.50, which is 5000 × 1.67 %. The DRA's IV/p20 should be 50.10, which is 3000 × 1.67 %. Checking both passes in one loop covers both the rate being picked up and the result staying the same on a rerun.